Calling ResetShowBandNodes on the tree control leaves ShowBandNodes still marked as needing serialization. The designer's "Reset" and code serialization therefore keep emitting a value that was just reset. After a reset, the property should report its default and stop being serialized.

Today ResetShowBandNodes assigns ShowBandNodes.OnlyForSiblingBands, which is the value held in defaultShowBandNodes. ShouldSerializeShowBandNodes, however, compares the current value against ShowBandNodes.Default. Because those two values differ, a reset never brings the property back to what the serializer treats as unchanged. The designer then keeps writing it out and shows it as modified.

I'll make the reset assign ShowBandNodes.Default, so it lines up with what ShouldSerializeShowBandNodes checks. I could instead make ShouldSerializeShowBandNodes compare against defaultShowBandNodes. That would change which values count as modified for anyone who explicitly set Default, and it would alter existing serialized output, so I prefer to fix only the reset. If a DefaultValue attribute on the property or other code reads defaultShowBandNodes, it probably needs a look for consistency. A test should set ShowBandNodes to a non-default value, call ResetShowBandNodes, and then assert that ShowBandNodes equals ShowBandNodes.Default and ShouldSerializeShowBandNodes returns false.